In the Reverse Route window, pressing OK before an input file is chosen, with the output box empty, or with an input file that holds no records should do nothing and write no file. The window should not fail or produce an empty or broken output.

At present OnOk goes straight to FitFileDataReader.ProcessFileRaw on whatever mFirstFile holds, then builds and saves an output. Nothing checks first that either box has a name or that the input gave any points. So an idle OK, or a file with no records, goes on into reading and writing with nothing usable, probably failing or leaving an empty output. I'll return early when mFirstFile or mOutputFile is empty, and again when dataPoints.Count is 0. I prefer that to catching errors further down, because nothing has been written yet at either point. Separately, the default output name replaces every ".fit" in the whole path. Path.ChangeExtension touches only the extension, so I'll use that.

The test should cover three cases. First, an empty input with an output named. Second, a real ride with an empty output. Third, a file saved by an empty FitFileData as input. Each case presses mOK on a fresh ReverseRoute, and afterwards the named output must not exist.